The network configuration step ("Button_ConfigRede_Click") leaves the SQL Server Browser service stopped, so its fourth status label shows "Erro" while the other server steps succeed. Clients that find the server through the Browser cannot connect until someone starts it by hand. The step should start the Browser and report "OK".

Today the test that clicks the network configuration button expects the six labels label_ConfigRede_P1 to P6 to read "Erro", "OK", "OK", "Erro", "OK", "OK". Its comment explains the fourth "Erro" as SQLBrowser still being stopped. That expectation pins a shortcoming rather than wanted behaviour. The production code behind that step needs a look to see why the Browser is never started, or why starting it fails, and it has to be fixed there. Changing only the assertion is not enough.

Once the step starts the Browser, the expectation becomes "OK" for P4, and the comment should say SQLBrowser started. P1 stays "Erro" because Mono sets no ACL. The test should still check that the MSSQLSERVER pid changes, meaning SQL Server was restarted. It should also still check that TryERP.exe.config gets its MD5 entry in Cliente/tabela_servidor.txt and is listed in arquivosignorados.txt. That way, fixing the Browser step does not disturb the restart or the file bookkeeping.